Several scripts in the Game.Scripts namespace refer to the score system with the fully qualified `global::Game.Scripts.ScoreSystem.ScorePerRound`. The repeated long path is noisy and hard to read. These references should read as plain `ScorePerRound`, with exactly the same behaviour as before.

This file subscribes `ChangeDifficulty` to `ScorePerRound.OnDifficultyChanged` in `OnEnable` and unsubscribes it in `OnDisable`. Both places spell out the full `global::` path, and the file has no using directive for that namespace. The fix is to import `Game.Scripts.ScoreSystem` at the top and drop the prefix at both call sites. The subscription and unsubscription stay symmetric, and the `NewRoundStarter` hookup and the `_timer` cleanup stay untouched. The `global::` qualifier could suggest a name clash to avoid, so before dropping it I need to check that nothing else named `ScorePerRound` is reachable from `Game.Scripts` or the other imported namespaces.

The same cleanup applies to `PanIngredientsHandler`, which needs the using directive for its serialized field and its `FindObjectOfType` call. It also applies to the game-over screen script, whose `OnAverageGradeTooLow` handlers get shortened, though its usings still need a look. This is a pure readability change. The real check is that the project still compiles and the events still fire the same handlers. No new test is needed beyond that.